The MAUI app's startup code registers a custom BlazorWebView handler. That handler only exists for Windows, so the app fails to build for other platforms such as Android, iOS and Mac Catalyst. Non-Windows builds need to compile and run, and Windows behaviour must stay the same.

Inside ConfigureMauiHandlers, MauiProgram always registers SafeBlazorWebViewHandler for BlazorWebView and sets its DiagnosticErrorCount delegate to read the live BlazorErrorCount. The file also imports GalriVio.Client.AuthLibrary.UI.MAUI.Handlers unconditionally. That handler is probably built only for the Windows target. If so, every other target fails to compile, first on the using directive and then on the handler references. Since the failure is at compile time, a runtime platform check such as DeviceInfo would not fix it.

I'll put the using directive under #if WINDOWS, and also the handler registration and the delegate assignment. The ConfigureMauiHandlers call and its StartupTimer log line stay unconditional. On other platforms the lambda becomes empty, and BlazorWebView falls back to the stock MAUI handler. Nothing reads the error count there, which is fine. I still need to check the handler project's target frameworks, and find any other code that references SafeBlazorWebViewHandler or its namespace. To verify, a build of each non-Windows target should succeed, and on Windows the error count should still be reported through the handler.